The Remoting wrapper classes expose data properties (here Desc1, Desc2 and Info) whose getters and setters touch the underlying implementation directly. They do this on whatever thread calls them, while other members are marshalled through the synchronization object. Callers on a background thread can therefore reach native 3ds Max objects off the owning thread. Reads and writes of these properties should be routed to the owning thread like the rest of the wrapper, across all the generated wrappers.

Right now the Desc1 and Desc2 accessors return or assign Impl.Desc1 and Impl.Desc2 directly. Info does the same, wrapping the result in a new RValueHolderMember with __Sync, or unwrapping an RValueHolderMember for the setter. The doc comment even says these go straight to Impl without marshalling, unlike Init. So a non-owner thread touches the implementation directly. Each wrapper already carries an ISynchronizeInvoke and presumably exposes InvokeRequired and Invoke, so the natural fix is the usual pattern. If InvokeRequired, re-enter the same property through Invoke, casting the result in the getter; otherwise fall through to the existing body. Re-entering the property itself, rather than duplicating the Impl access inside the delegate, keeps the wrapping and cast logic in one place.

The setter keeps its hard cast to RValueHolderMember, so a non-R value still throws InvalidCastException. Now it throws on the owner thread and comes back through Invoke. The same change has to go into every generated wrapper with plain field-like properties, such as Cid, Out, Index, Rcmenu, Rollout, Menu, MenuId, ManagerId, Mtl and Btn. The summary comment on Desc1 will be stale afterwards and needs a look. A test should call each getter and setter from a thread where InvokeRequired is true. It should check that the Impl access runs on the sync thread, that values round-trip, and that a null Info still reads back as null.